The WorksetOptions view still sits in the old GarbeRen.Revit.Views namespace and imports GarbeRen models and helpers, while the rest of the add-in is moving to LotSpec. Move it to LotSpec so the project builds consistently under one name.

Right now WorksetOptions imports GarbeRen.Revit.Models, Views and Helpers and declares itself under Global.GarbeRen.Revit.Views. When the workset option dialog opens, it fills win.lspecFile from GarbeRenDefaults.GetGarbeRenXML(doc). The sibling views, handlers and converters are being moved to LotSpec.Revit at the same time. If this file stays behind, WorksetOptions ends up in a different namespace from the views it works with, and its imports point at the old names. I only swap the namespace, the imports and that one defaults call over to LotSpec.Revit.* and LotSpecDefaults.GetLotSpecXML.

I'm not touching the behaviour. The dialog setup stays as it is, including the two ObjectOpt instances where only EditOpt is read back after OK. Probably the defaults helper is being renamed in its helpers file too, so I'll check that LotSpecDefaults.GetLotSpecXML exists with the same signature. I also need to check that any XAML x:Class for WorksetOptions matches the new namespace. A build is the main test. After that I'll open the workset dialog once to confirm it still loads the spec file.